In GravaOcorrencias, the local variable named as if it were a copy of _listaOcorrencias is in fact the same list object. The name misleads anyone reading the Clear at the end. The variable should be named for what it really holds, the pending occurrence codes, so readers are not tempted to rely on a copy that does not exist.

GravaOcorrencias assigns _listaOcorrencias to listaOcorrenciasCopia. This is a plain reference assignment, and the comment right above it already warns that it is the same object, so clearing the list at the end empties the field too. The comment and the name contradict each other. Someone skimming the foreach over that variable could assume the field is safe from the later Clear, or could try to edit the field during the loop, thinking a snapshot is being iterated. I rename it to listaOcorrenciasPendentes, which says what it is: the occurrence codes still waiting to be recorded.

I could make a real copy with new List<int>(_listaOcorrencias) so the name becomes true. That would change behaviour, though, because the Clear would then probably affect only the copy and leave the field full. So I keep the semantics and change only the name. I update both uses, the declaration and the foreach. The rest of the method still needs a check for any other reference to the old name. Behaviour is unchanged, so there is nothing new for a test to pin down.